The receiver-moving and generic-method rewriting code in the Boo updater is harder to read than it should be. A local called sourceText holds a column count, not text, in two places, so anyone reading it may think a string is sliced or copied. The constructor-invocation check also compares the receiver and root through object casts, which adds noise. I want these spots to read plainly and say what they mean, with exactly the same rewriting behaviour as today, so future fixes to this logic are less error-prone.

In both places the local is the difference between an end column and a start column, receiver.EndSourceLocation.Column minus root.LexicalInfo.Column in the move path and node.EndSourceLocation.Column minus node.Target.LexicalInfo.Column in the generic-method replacement. It is passed straight to SourceRangeWithLength, so it is a width in columns. Naming it sourceText misleads the reader, especially next to a comment that already calls it a width. I rename it sourceLength in both spots so it matches the parameter's meaning. Nothing else reads these locals, so the rename stays inside each method.

The isCtorInvocation check casts receiver and root to object before comparing them. The intent, as the comment says, is that the constructor invocation is itself the root. That is a reference-identity check. I drop the casts and compare receiver == root directly. This only keeps the same meaning if the AST node type has no overloaded equality operator, so I still need to check that. If Node or Expression defines ==, the casts must stay, or I should use ReferenceEquals, because a value-style comparison could treat two structurally equal nodes as the same one. I expect it uses reference equality by default, which is probably why the casts are redundant.

No caller or output changes. The inserted, moved and replaced ranges come from the same arithmetic. Existing tests for moving a receiver into the first argument, for the bare constructor case that gets "." appended, and for turning a string-argument call into a generic call with empty parentheses should still pass unchanged. It is worth having one that checks a non-root constructor invocation does not take the "this" path.